The IM factory cannot open the ItemInOutCollectionNew_q page for code 38009: the form has no constructor that takes page parameters, so the page stays excluded from the build. It should be constructible from the factory with its page parameters and compile cleanly alongside FDFiscalYear_q.

Today ItemInOutCollectionNew_q derives from ZalveZa.UIBase.UIQuery but has no constructor taking a ZalveZa.BaseType.StringDict. The factory wants to write new ZalveZa.IM.ItemInOutCollectionNew_q(e.PageParams), so I add a constructor that forwards pageParms to the UIQuery base and calls InitializeComponent. I need to confirm that UIQuery really exposes a matching base constructor. Once that compiles, cases 38008 and 38009 can move out of the IM_PAGES_PENDING block, and the remaining cases stay guarded.

The file also has a using ZalveZa.Utility directive that it does not need. A ZalveZa.Utility namespace would hide the geometry Utility class from ZalveZa.* code, so I comment the directive out here and in the sibling file that has the same line. I comment it rather than delete it, to match how the other unused aliases are handled. A build test should confirm that both pages compile. It should also construct each page through the factory with sample parameters and check that the controls initialize.